Calling DeleteChild(null) on domain objects is meant to delete every child. Instead it clears only the first child it checks and returns: here the short name fragments go, while LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and GroupIdentifier stay. Deleting a child calls DeleteChild(null) on that child, so removed subtrees keep most of their contents. The comments now describe this as expected behaviour. I want DeleteChild(null) to clear all children in every affected class. Deleting one specific child should still remove only that child.

Each branch in DeleteChild tests `objectToBeDeleted == null || <this child matches>`, clears the child, then returns. A null argument passes the first test, so only ShortNameFragments.DeleteChild(null) runs, and the later null tests can never be reached. The same fault takes other forms elsewhere. In the L5s and Annotations classes the branches are joined with `else`. In the L1s class it sits on one line. When a child is deleted, the method first calls DeleteChild(null) on that child and sets IsDeleted. That means the fault also leaves most of a deleted object's own children attached. The comments describing this as intended are wrong and have to be rewritten.

I keep the branch structure and make each return depend on the argument: `if (objectToBeDeleted != null) return;`. In classes that use `else`, I remove the `else` so null goes on to the next test. I could add a separate null block that clears every field, but then each class would list its children twice, and the two lists could drift apart as children are added. I could also drop the returns, but then a non-null target found early would be tested against every later child. The conditional return keeps the single-child path as it is and lets null pass through every branch.

One edge case matters. The final branch probably must still return for null, because the code after it handles an argument that matched no child. That handling should only ever see a non-null argument that matched nothing. Tests should check three things. DeleteChild(null) on a fully populated object empties every child and collection. Deleting one specific child leaves its siblings untouched. Deleting a child that has its own children also clears those children.